The ticket and report code that builds balance text and tax totals uses local names that say nothing, such as sholder, sholder1–3 and de2. In related code there are also iicadena, caad, saldot and subiva, which hides a balance block behind the name of a tax subtotal. Anyone changing the balance lines or the IVA column has to trace every variable to learn what it holds. Please give these locals names that describe their contents. The printed text must not change at all: the same amounts, formats, padding, ordering and conditions.

In this file, the IVA section loops over dtIvasImpuestos. For each row it converts tici_trasladom1 to a decimal called de2 and appends it to cadena2 formatted as "###,##0.00", followed by a newline. Further down, the comments block builds three lines into sholder1, sholder2 and sholder3. Each one is a label ("ANTERIOR ", "CARGO ", "SALDO ") plus an amount right-aligned with PadLeft(14), and the whole line is then padded to 40. After that comes one line per currency, for monedauno and monedados. Each is held in a block-scoped variable that is also called sholder and is appended only when its balance is positive. The same pattern appears again in the "SALDO GLOBAL" section with saldo1 and saldo2.

The problem is only readability. The name sholder says nothing about the value, and the numbered variants make it worse, because a reader must match each number to a label. de2 is no better for a tax transfer amount. The related file has the same issue with iicadena, caad, saldot and subiva. That last name is the most misleading, since it holds the assembled balance text and not a VAT subtotal.

I will choose names from what each value is. de2 becomes traslado, after the column it comes from. The three summary lines become lineaAnterior, lineaCargo and lineaSaldo, and each per-currency line becomes lineaMoneda. I am keeping Spanish names so they match the surrounding identifiers, such as comentarios, salto and saldoglobal. I am also keeping the "linea" prefix so it is clear that each value is one formatted output line and not a number. In the related file I will use the same three line names for the same concepts, and saldos for the assembled block, so both places read the same way. Another option is to pull the repeated "description + amount, PadLeft(14), PadLeft(40)" pattern into a helper. That would change the structure and not just the names, so I am leaving it for a separate change and keeping this one to renames only.

Scoping is the one thing to check. The currency-line variable appears four times in this file, each declared inside its own if-block, so reusing lineaMoneda in every block is legal, just as repeating sholder was. lineaAnterior, lineaCargo and lineaSaldo must not clash with any other local in the enclosing method. I will confirm that when I rename them. The related file declares its locals at the top of the tipoticket branch, so the new names need the same check there. I will also search the file and its neighbours for any remaining use of the old names, for example in commented-out code or later uses of de2.

Nothing about the behaviour should change. The format strings, the PadLeft widths of 14 and 40, the "> 0" conditions, the order in which text is appended and the use of salto versus Environment.NewLine all stay exactly as they are. The IVA text is still trimmed before it is assigned to txtIVA.Value. In the related file, txtSaldo still receives the same three lines, the last one without a trailing newline.

A test should render a ticket of type CREDITO, APARTADO or DOMICILIO, plus the comment block, with known previous balance, charge and per-currency balances. It should include one currency with a positive balance and one with a zero balance, and assert that the generated text is byte-identical to the output before the renames. A row set for dtIvasImpuestos with several rows should likewise produce the same txtIVA value.